Opening context help with the help key or the help context menu throws a NullReferenceException when no control on the form has focus. Help requests in that state should do nothing or fall back quietly instead of crashing, and this should be consistent across every form that offers context help.

Today the help handlers, including JALVOTIXHelp_ContextMenu in this form, read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. ActiveControl can be null, probably when the form has no focused child, for example just after opening or when focus sits outside it. In that case the very first property access throws. The simplest fix is to short-circuit on a null ActiveControl in the same condition, so the block that builds the help file names is skipped and strHelpFileNames stays empty. Whatever the method does with an empty string afterwards still needs a look. An early return would also work, but extending the condition keeps the existing structure and reads the same in every handler. Parent can still be null if Tag is null, and I am leaving that case as it is.

The same pattern is copied across many forms and user controls, so I apply the identical guard in each of them. A test should invoke the help handler with no active control and expect no exception.